The script helper classes have unclear names, HelpersB and HelpersA. From the name alone, a maintainer cannot tell what either one holds. Scripts should call helpers whose names say what they are for, so that reading and editing scripts is easier.

ExpandBatesRanges uses HelpersB.Count twice. Once it reports how many Bates numbers are listed. When numbers exceeds MaxRows, it uses it again to say how many were left out of the table. The name HelpersB says nothing about what the class offers, and scripts mix it with HelpersA. FlagInconsistentGroups, for example, uses HelpersA.Count. HelpersB is becoming ScriptHelpers and HelpersA is becoming MetadataScriptHelpers. In this file only the class name in the two Count calls changes. The arguments, the MaxRows comparison and the "was"/"were" wording stay the same.

A renamed class breaks every call site, so each script needs the same update. That covers RemoveChoices, ChoiceStatistics, StripDisclaimerText, ChatWordHits, ImportImagesByPageCounts, PropagateChoicesByLevel and others, for Count, S, ReadText, OutputField, SortedText and ImageFiles. I'll still search the project for any leftover HelpersA or HelpersB. The report text should come out unchanged, so a test can check the two summary lines for a count above MaxRows.